When tickets are spent, the whole amount is charged to the single unexpired history row that expires first. If the spend exceeds what that row holds, the row goes negative while later rows stay untouched. The spend should be spread across rows in expiry order.

Right now the negative-quantity branch asks GetNearestExpireTicket for one row and adds the negative quantity straight onto its DecreaseQuantity. A spend bigger than that row's balance pushes it below zero, and the remaining rows never record their share. I want to track how much of the spend is still unallocated. I take the smaller of that amount and the row's DecreaseQuantity, subtract it, and save the row with userTicketHistoryCrud.Update. Then I fetch the next nearest-expiring row and repeat until nothing is left or no row remains. Any leftover still stands unrecorded, as before, and the comment should say that.

The loop only ends if GetNearestExpireTicket skips rows whose DecreaseQuantity has reached zero. Otherwise it keeps returning the same row, take is zero, and it spins forever. A row that is already negative would be worse, because take would be negative and the remaining amount would grow. So that lookup still needs a look, and it probably also has to read the freshly updated values. Tests should pin down several cases: a spend that fits inside one row, one that spans two rows in expiry order, one that exceeds all rows without any row going negative, and one where only an exhausted row exists.